In ShopManager, the hover and select callbacks for shop rows take a parameter with the vague name `obj`. That makes it unclear that the value is the row GameObject being hovered or chosen. Rename it so the handlers read clearly, with no change in behavior.

OnHoverItem and OnSelectItem each receive a UnityEngine.Object called `obj` and cast it to GameObject. OnHoverItem stores the cast result in hoveredGob and compares it against each itemList entry to toggle that row's "Buy" child. OnSelectItem casts it into a local `gob`. Since the argument is always one of the shop rows, naming it `row` states its role at the signature. I keep the UnityEngine.Object type and the casts, because changing the signature could break however these handlers are registered as callbacks, and that wiring still needs a look.

This is purely local. Parameter names in C# are not part of a method's identity, so callers need no changes unless some call site passes the argument by name, which is worth a quick search. The null check and the hoverBlocker.isPlaying guard stay exactly as they are. No new test is needed. Existing hover and select behavior should simply stay the same.